The farm item resolver and the other accumulators inherit their three Process overloads from a base class. That ties them to it. They should satisfy the processing contract directly, so the operations that feed them can be exercised in tests against a small test farm.

This resolver has three Process overloads, for a FarmItem, an ExportItem and a Stream, all marked override. Only the FarmItem one does anything: each call replaces the stored Item. The ExportItem and Stream overloads throw ApplicationException, so a wrong pairing fails at once. The children, export and file stream accumulators follow the same pattern. Because of override, each one compiles only while its base declares those methods as virtual or abstract. I am turning that contract into an interface-style one that the accumulators implement directly, so override has to go everywhere at once.

The bodies and exception messages stay as they are. I still need to check whatever consumes these accumulators, and confirm that nothing calls them through the old base type. Tests should pin down the behaviour per overload: a second FarmItem replaces the first, and the two unsupported inputs throw.